In the win-lines sequence, the step that blinks all winning lines at once always contributes exactly one action between the win-lines sound start and stop. Some slot games need to place several actions, or none, at that point, and currently cannot without overriding the whole sequence.

Right now, when any win line has a LineIndex other than 0, the sequence plays WinLinesSound, adds the single action returned by AllLinesBlinkAction(), then stops the sound. The only hook a derived game has is to replace that one AbstractIntervalAction. A game that wants a multi-step animation, extra effects, or to skip the blink entirely while keeping the sound bracket has to override the whole method that builds the list. Wrapping several actions into one composite is possible, but awkward, and "nothing" cannot be expressed cleanly.

So I'm adding a protected virtual hook that receives the actions list and appends to it. By default it adds AllLinesBlinkAction(), so existing subclasses that override AllLinesBlinkAction keep working unchanged. The call site inside the sound start/stop bracket switches to this hook. A test should check that the default list still holds play, blink, stop in that order, and that an override adding two actions, or none, ends up between the sound start and stop.